The battle-data code that confirms boss and tower fights, rebuilds each attack's balance and critical reading, and parses attack and set-card arrays uses locals named num, num2, num3, num5, numArray, data2 and data3. Nothing says what they hold, so checking a damage message, the balance maths or the parsing loops means tracing every value back by hand. I want these locals to carry names that say what they mean, with no change at all to the messages, calculated values, damage logs or parsed results.

The confirm path for a large boss takes the result of Confirm_sub into num. It then works out num2 as the damage still needed for the reward line and num3 as the damage still needed to leave the boss at one HP. Each one drives a message in TextBoxText. Later the same num is capped at hp - 1 and passed to AddDamageLog. The tower path keeps both sides' totals in numArray. In the per-attack loop, num3 is the attack power (atk, satk or mag), num is the defence or resistance in use, and num5 is the balance spread as a fraction. The parsing branch reads the "attack" and "e_attack" arrays through data2 with a counter num, and the set cards through data3. The two total properties each sum atk into a local num.

These names carry no meaning, and the reason they look like this is unclear. That makes the most delicate code the hardest to read: the isCri and bal test compares atk with power * (1 + bal) - def and with power * (1 - bal). With num3, num and num5 in those places, the comment's own example (a 1000, d 300, b 0.1) cannot be matched to the code without working it out. So I give each local its role. In the boss path I use damage, rewardLeft and hp1Left. The tower array becomes damage. The balance loop gets power, def and bal. The parsing branches get attacks, cards and i, and the summing properties get total. The same kind of cleanup is going into Card.FromAmfObject and the boss log formatter, so the names should stay in step across files.

I could also pull the balance and critical logic into a helper, or merge the two total properties into one. Both would move logic, and I want this change to be purely a matter of names so it can be checked by reading it. The only other edit is dropping the (double) cast on num in the non-critical bal formula. That local is already declared as a double, so the cast did nothing.

There are a few points to watch. In the boss path, damage is reassigned when it is capped at hp - 1 before AddDamageLog. That is the current behaviour and the new name does not hide it, but anyone reading the log call should know the value may be clamped. The new local bal sits next to the field attack.bal. That is legal because the field is always reached through attack, but I have to make sure every compare keeps the right side: the local is the limit, and the field is the computed roll. I also still need to look at whether the class has members called damage, total or power that code in these methods reaches without qualification. A new local with the same name would quietly shadow such a member.

In the parsing branch, i is declared outside the first loop and reused for the second one. The setcards branch declares its own i inside each for. These are sibling blocks, so the names do not collide. The inner card loop reuses i inside its own if block, which C# accepts because the first for's scope has already closed.

A test should show that nothing observable moved. For a boss fight with a known Confirm_sub result, each goal should produce the same TextBoxText, and the clamped value given to AddDamageLog should be the same as before. For the balance loop, I want attacks that hit the zero-damage branch, a value in the double-reading band, and a critical-only value, as in the 1000/300/0.1 example with atk 950. Each should keep its isCri, bal and Doubt. Parsing a message with and without e_attack and e_setcard should still set BattleType to LBoss or Tower and fill the same arrays.